The comment on the "down" (page forward) case in the roles grid navigation misdescribes what a click does from the first page. It says row 5 lands on row 15, but the code does something else there. Maintainers relying on the comment are misled, so it should describe the real behaviour.

In case 2 the code first checks whether dg.CurrentCell.RowNumber is below pageCount and whether CountUnDeletedRecord(roles, "Roles") is at least pageCount. If both hold, it moves the current cell to row pageCount - 1, the last row of the first page, and keeps the column. The page step that follows probably starts from that row, not from the row the user clicked on. So with pageCount 10 and 25 rows, row 5 goes to 9 and then on to 19, not to 15 as the comment says. Row 18 is past the first page, so it only takes the normal step, which stops at the last row, 24.

The code is fine: each click shows the next whole page, which is what users want. Only the comment is wrong, so I rewrite it to explain the two steps and fix the example numbers. A test should check that row 5 goes to 19 and row 18 goes to 24.